This entity's list of authorized associations still names admin data types from the old set (Location, Promotion, AdContainerTemplate, AdContainer, MasterImage), and the file still imports Dranelio.Business. The list should use the kinds of the current admin data type set, keep the same permission flags, and the file should build without the old import.

Right now EntityAuthorizedAssociations holds six entries. Location, Promotion, AdContainerTemplate and AdContainer each carry false, false, false. MasterImage carries false, true, false, and Video ends the list. Other entities are moving to the reworked AdminDataType naming in the same pass, so these old members probably no longer match the enum. I'll map each one to its current kind: Country, Story, List, Menu and Picture. Picture takes MasterImage's place and keeps its second flag set. Each entry keeps its position and its flags, and Video stays as it is. I could keep the old names alive as enum aliases instead, but the other entity classes are being switched outright. Aliases would leave two vocabularies for the same kinds.

The Dranelio.Business import looks unused once the list is updated, and the other entity files drop similar imports. I still need to check that nothing else in this file depends on it before removing it. A test should pin down that the array still has six entries in the same order with the same flag triples. It should also check that only Picture has the second flag set, and that Video is unchanged.